The field `_tmpReinforcing` in the reinforced wall design (it is declared on `ReinforcedDesignLRFD` and used again in a related design routine) is not temporary at all. It is the template that every new reinforcement layer is copied from. When a grid gets upgraded during a stability test, the field keeps the stronger grid, so later layers start from it. The "tmp" name hides this role and invites someone to reset or reuse the field carelessly. Give it a name that says what it is, with no change to design behaviour or results.

The field is public on `ReinforcedDesignLRFD`. It gets set in several places. In the LRFD grid setup it becomes ThirdGrid, SecGrid or PrimGrid, whichever is the first non-null in that order. In the other routine, new calculations set it from `SetReinforcingGeogrids`. It is set again when a layer at `Idx` is replaced by an upgraded `nextGrid`, and right after that the code sets `Intermediate` to false and `IsOnBlockLayer` to true on it. Each pass of the layer loop, and the special extra layer added for baskets / Redi-Rock, then does `new Reinforcing(_tmpReinforcing)`. The existing comment already says later layers start from the strongest grid used so far. The value lives across the whole design loop and sets what every layer copies, so "tmp" is simply wrong.

I'm renaming it to `_layerTemplate`, which says that layers are stamped from it. I thought about `_strongestGrid`, but the initial value is just the chosen default grid, not a proven strongest one. A template name fits both the starting value and the upgraded value. I also thought about turning it into a property or making it private. It is public, though, and something outside these two spots might read it, so I keep the field's visibility and shape the same. That keeps the change to a pure rename.

Every reference has to change together: the declaration, the three grid-selection branches and the two `Add` calls in the LRFD file, plus the assignment and flag setting in the upgrade branch, the new-calc setup, and the two layer-adding spots in the other routine. I'll also update the comment that names the field. Because it is public, I should search the rest of the solution for any other reader, including reflection or serialization that might use the name as a string. I'd expect none, but it needs a look.

Behaviour must stay identical. One thing worth keeping in mind: in the upgrade branch the field is assigned the same `nextGrid` object that goes into the list, so the flag writes after it also change that list entry. The rename leaves that aliasing as it is. For a test, I'd run a reference wall case through both the new-calc path and a case that triggers a grid upgrade. The check is that the grid types, lengths, origins, and `Intermediate`/`IsOnBlockLayer` flags for each layer match what the code produced before the rename.